When applying role bindings to a SharePoint list, the handling of a refused binding request is written out three times, once for each place a request can be refused. Each copy sets the not-fully-granted state and logs the same error with the role name, list title, target path and status code. Keeping three copies in sync is error-prone, because a fix to the message or the flag could land in one branch and be missed in another. I want this refusal handling to exist in one place per binding. Observable behaviour, meaning the logged error and the granted result, must stay exactly the same.

Inside the loop over `roleBindings.Nodes()`, each binding is cast to `roleBindingElm` and processed inside a per-binding try. There are three branches where a response comes back unsuccessful: inside the comma-separated parts loop, in a second nested path, and in the outer single-binding path. Each one's else-branch sets `allBindingsGranted = false` and calls `LogService.ActiveLogWriter.WriteError` with `Guid.Empty`, `ata.hki()`, `ata.jej()`, a message formatted from `ata.jek()` with the binding's `ata.г()` attribute value, `list.Title` and `targetPath`, plus `response.StatusCode.ToString()`. The only thing that differs between the copies is indentation.

I'll declare a local function inside the foreach body, right after `roleBindingElm` is assigned and before the try. It takes the refused `HttpResponseMessage`, clears `allBindingsGranted`, and writes the same error. A local function rather than a private method lets it capture `roleBindingElm`, `list`, `targetPath` and `allBindingsGranted` directly, so the three call sites shrink to passing the response. A private method would need all of those passed in, and the flag would need returning or passing by ref. Declaring it per iteration keeps `roleBindingElm` bound to the current binding. Capturing `allBindingsGranted` means writes through the closure update the outer variable, which is the behaviour I need. I pass the response explicitly rather than capturing `response`, because the three sites may each have their own `response` variable in different scopes.

Nothing else should need to change. A test should feed a role binding whose request is refused in each of the three paths. It should check that the result reports not all bindings granted, and that exactly one error is logged per refusal with the expected role name, list title, path and status code. It should also confirm that later bindings are still processed.